In the bounds-changed handler that shortens a label's text with an ellipsis, the local variables have names like `ef` and `flag` that say nothing about what they hold. That makes the truncation logic harder to follow and to maintain. Please give them descriptive names. The behaviour must stay exactly the same: same measurement, same truncation, same ellipsis rule.

`OnBoundsChanged` measures the current text with `MeasureString`, rounded up through `Size.Ceiling`. It compares the width against the width of the parent's parent's parent, minus `FrontSpaceWidth`, `BackSpaceWidth` and `Indent`. While the text is too wide, it drops one character at a time and re-measures with "..." appended. When only one character is left, it keeps that character and stops. A boolean starts true and is set to false as soon as the loop runs once. After the loop, it decides whether "..." gets appended. The names `ef` and `flag` hide both roles. So I'll rename `ef` to `textSize`, because it holds the measured size. I'll rename `flag` to `fits`, because it is true only when the whole text fits without trimming. I also need to update the comment after the loop, since it names the boolean.

This is a rename only. Every comparison, the one-character cutoff, the "..." suffix and the parent-chain width stay as they are. I'm not going to restructure the loop, even though the code might invite that, because the goal is readability with no risk. Nothing outside the method refers to these locals, so no other change is needed. Any existing test should still pass unchanged: text that fits comes back unchanged, and text that is too wide comes back with a trailing "..." or is cut down to one character plus "...".